The Systems toolbar's viewer group carries an extra "highlight occurrences" toggle button, which other tabs built from the same shared BIM viewer group do not have. Systems should show the same standard viewer group as the rest of the application, without that extra button.

Right now OnBuildGroups in the Systems view asks Rooms.BimTab.CreateViewerGroup for the shared viewer group, keeps it in a local, and appends a ToggleRefreshableIconToolbarButtonViewModel wrapping HighlightOccurrencesCommand with the "ComponentIcon" icon. That makes the Systems viewer group differ from the shared one. I'll drop the local and the appended button and put the CreateViewerGroup call straight into the returned list. The file group stays first and the import-systems group follows unchanged.

Alongside this, the Revit and ArchiCAD "show in" buttons on the room and occurrence toolbars get their HideIf…NotOpenRule subscribed to the relevant selection-changed event, so visibility is rechecked on selection. I should check whether HighlightOccurrencesCommand is used elsewhere before removing its using or the class, and whether any tests count the Systems viewer buttons. A test should pin down that the Systems viewer group has the same buttons as the one CreateViewerGroup returns.